The catch block that wraps failed updates of GMC_GWM_SG_ITEM passes the status 412 as a bare integer to the named argument httpStatusCode, which probably no longer matches the BeltaroException constructor, so the file does not build. It should compile again and still report the failure as HTTP 412 with the same message.

Today the catch block throws a BeltaroException with the table message, the full e.ToString() appended, an empty second string, and httpStatusCode: 412. Other modules being reworked alongside this one pass statusCode: 412 as an int, so httpStatusCode is probably a separate overload typed as an HTTP status enum, where a bare int literal won't convert implicitly. I'll pass System.Net.HttpStatusCode.PreconditionFailed, fully qualified because this file probably has no using for System.Net. That is the same value, 412, just named.

I could switch to statusCode: 412 instead, but that picks a different overload and may change behaviour. The new eExceptionCodes and HttpStatusCodes enums also have PreconditionFailed = 412, but they are distinct types and probably not what this parameter expects. The message text and the empty string stay as they are. A test should force the update to fail and check that the thrown exception carries status 412 and that its message still ends with the inner exception text.